The processing panel's layout needs a guard. Every control should sit fully inside the panel's client area, and no control should overlap another. The preset and selection-mode drop-downs should offer their full sets of choices. Today nothing checks this, so a layout change could cut off or stack controls without anyone noticing.

The existing ProcessingPanelTests only check values: the defaults of contrast and preset index, for example. They say nothing about where controls sit. A panel with hand-placed controls can easily end up with a control clipped by the client area or lying on top of its neighbour, and the current tests would still pass. I want a test that pins the geometry down. It walks panel.Controls and asserts that panel.ClientRectangle contains each control's Bounds. It then compares every pair and asserts they don't intersect, skipping a control against itself. The containment failure message names the control and its bounds, and the overlap message names both controls, so I can find the culprit quickly. Checking the bounds directly seems better than comparing against fixed coordinates, which would break on any harmless move.

The same test also checks the drop-downs. It reads the private fields through the existing Field helper and expects presetComboBox to hold 5 items and selectionModeComboBox to hold 4. This catches a list that has been silently truncated. Alongside this, MainFormTests gains its own Field helper and an end-to-end test that the panel and the frame editor drive the preview.